The equipment forms still reach the application object through an unclear static-looking name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD, when reading the user level and the global community connection. Other forms already use the application instance they are given. This form should do the same, so the code is consistent and readable and uses the application it was handed rather than a separate reference.

In OnAddSelectedEquipment the check that stops a user at level zero from adding to the shared library reads UserLevel from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. When copying to the global library, the manufacturers collection and the equipment collection both take their connection name from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.GlobalCommunityConnection. The form probably already holds the application in _application, since the same refactoring elsewhere uses that field. I would rather route every lookup through the instance than keep two ways of reaching the same object. That prevents the user level and the connection names from coming from different places.

The change itself is only a substitution. UserLevel and GlobalCommunityConnection.Name are read the same way as before, and the zero-level check, the duplicate-name check for manufacturers and the duplicate checks for equipment are untouched. I still need to confirm that _application is assigned before these handlers can run; if it is null, the add button would throw. A test should cover three things. A level-zero user still gets only the message. A nonzero user's copy still goes to the community connection. A manufacturer with an existing name is not saved again.